The field-definition tables for the DB2 browse contract build each `XmlManagedMsg.Fdef` with its field id cast to `uint`. The lookup code in the same method switches on `(int)IF.FieldId...`, and the other message contracts in this namespace are moving to plain signed integer ids. This leaves the DB2 tables out of step: ids are typed one way when looked up and another way when stored. I want the ids in `getFieldDef` and `getAllFields` to use the same signed integer form as the lookup and the sibling contracts, with every field's name, wire type and flags unchanged.

Today the per-field lookup in this class switches on `fieldId` with cases written as `(int)IF.FieldId.opType`, `(int)IF.FieldId.syncTime` and so on. Each matching case returns a new `XmlManagedMsg.Fdef` whose third argument is the same enum member cast to `(uint)`. `getAllFields` builds its list the same way, with sixteen `ret.Add` calls and each id cast to `uint`. So one enum value is treated as an `int` when matched and as a `uint` when stored in the definition. That mismatch is the cause. Any caller that reads the id back off an `Fdef` and compares it with, or switches on, the `int` key has to cast again, or relies on an implicit conversion that may not exist.

The neighbouring contracts point the same way. Their `Fdef` calls are dropping the `u` suffix from literal ids such as 10794118 and 15402495 and passing them as plain integer literals. That suggests the intended id type for `Fdef` is a signed `int`, and that this DB2 class is one of several being aligned. I haven't confirmed the constructor signature in this conversation, so I'll check it before relying on that. If the parameter is now `int`, the `(uint)` casts here are at best redundant conversions and at worst a build break. Either way, `(int)` is the form that matches the switch labels.

I don't want to add a `uint` overload on `Fdef` or leave both forms in place. Two overloads that differ only by integer signedness invite ambiguity and silent conversions. They would also keep the split between the lookup key and the stored id that causes the trouble. Casting every id to `int` gives one representation from lookup to definition. The edit is narrow: only the cast changes. The name strings, the `PrimitiveType` values (`PT_SLong`, `PT_LongLong`, `PT_String`, `PT_Bool`, `PT_CSMessageBase`) and the two boolean flags stay exactly as they are. `tablespaceAttributes` keeps `true` as its first flag.

On range: the switch already casts these enum members to `int`, so they probably all fit in a signed 32-bit value. The ids visible in sibling files are seven- and eight-digit numbers, well below the limit. If any `IF.FieldId` member ever exceeded `int.MaxValue`, both the existing switch and the new cast would fail to compile, since these are constant conversions. That is not a new risk, but it's worth checking the enum's underlying type while I'm here. The wire types are a separate question from the id type. The other contracts are also reconsidering which primitive type ulong fields use, but nothing in this class changes its primitive types, and I'll leave them alone.

Every `Fdef` construction in this file needs the cast changed, in both the `getFieldDef` switch branches and the `getAllFields` list, or the class ends up half converted. The `# line` directives point back to `Db2BrowseDbContents.cs.spp`. That source probably needs the same edit so the two stay consistent, and I'll look at it. I also need to find callers that read `Fdef`'s id and cast it to `uint`, and other contracts that still pass `u`-suffixed ids.

A test should enumerate `getAllFields` and assert that it returns the same sixteen names as before. Each entry's id should equal `(int)` of the matching `IF.FieldId` member, and its primitive type and flags should be unchanged. For each id in that list, the per-field lookup should return a definition with the same name and id, which ties lookup and listing together. An unknown id should still fall through and return no definition.